Rules that use the Range condition never fire. Every sample type returns false, so a rule like "speed between 50 and 60" produces no switch points even when the value clearly moves into that band. The other conditions (MoreThan, LessThan, Equal, NotEqual) already report transitions into the condition. Range should do the same for byte, int, double and DateTime values: report the point where the value enters the range, with the lower bound inclusive and the upper bound exclusive.

Today ComparerRange maps byte, int, double, DateTime and Guid to delegates that all return false, so the range condition is a stub. The other comparers follow a pattern: they get current, prev, paramValue and paramValue2 and report true only on a transition, when the condition holds now and did not hold for the previous sample. Range should behave the same way so that switch-point detection treats it like the rest. I'll define the band as current >= paramValue and current < paramValue2, so back-to-back ranges never overlap, and I'll note that in a doc comment on the dictionary. The delegate returns true when current is inside the band and prev is not. That means staying inside gives no new point, and leaving and coming back in gives one. Guid has no ordering, so it stays false. I cast directly to each type, which assumes the parameters were already converted to the sample type by whatever calls these delegates. That probably matches how the other comparers get typed values, but it's worth a check.

The tests should pin down the entry semantics. For ints 40, 55, 58, 65, 52 with the range 50 to 60, only indexes 1 and 4 should come back. For DateTime samples one hour apart, with the range running from the second value to the fourth, only index 1 should come back: the fourth value is excluded because the upper bound is exclusive, and the third is still inside so it doesn't count as a new entry.